When the player uses an item from the inventory, such as eating a berry through the upper-body use action, the item leaves its slot, but none of its effect ever reaches the player. Eating a berry should lower hunger, and right now it only disappears. Using an item should apply its effect as well as take it away.

Today `UseInventoryItem` walks each `InventoryTabType` tab and looks for the first slot whose item id matches. It then returns whatever `slot.RemoveItemData(slot.Count - 1)` returns. That removes the last entry from the slot, and nothing else happens to the item, so its effect is never applied. I need to keep a reference to that `ItemData` before it leaves the slot, remove it, and then call `Consume()` on it. I'll return true after that. I'm no longer passing through the remove call's result, because a matching slot should count as a successful use. I still need to check that `Consume()` exists on `ItemData` and does the right thing for each kind of item.

The order matters. I take the entry with `GetItemData(slot.Count - 1)` before removing it, so the index is still valid. I consume only after removal, so the effect runs on an item that has already left the inventory. The test for the upper-body use state should use a real consumable record with a hunger effect of -10 and start hunger at 30. It should then check that the slot empties and that hunger ends at 20.